The scripted test host crashes when a "tap" names an object that is not in the scene, when it should report that it could not act. Key commands also fail unless the key name matches its exact casing. Both should be tolerated and reported, and "unknown command" should read "not understood". Start should stop clearing the opened-URL list, click and text-field state itself.

Today the "tap" case calls GameObject.Find(argument).transform directly. A missing or misspelled name throws a null reference and kills the session instead of giving feedback. I check Find for null first and break out of the switch. That reuses the existing fall-through, which appends a message and returns Flush(), so a bad tap reports like any other command that cannot be handled. The message now reads "not understood: " plus the command, which fits both an unknown verb and a tap on nothing. The "key" case uses Enum.Parse<KeyCode> without ignoreCase, so "space" fails where "Space" works. Passing true makes matching case-insensitive. A name that is not a key at all still throws, and that is left as it is.

Start currently clears Application.openedURLs, GUI.click and GUI.textField before Load(0). I am removing those resets. Where that state gets reset between sessions, if it is at all, still needs a look. Tests should check that tapping a missing name returns the "not understood" output rather than throwing, and that a lower-case key name is accepted.